The support form's destination toggles ("new ticket" / "existing ticket") behave badly. Both can end up checked or both unchecked. Clicking the checked one again changes the internal destination but leaves the wrong fields on screen. The form should behave like a radio pair, with exactly one side selected and the matching fields visible.

Ticket verification has a related problem. If the ticket ID or email is edited while a check is running, the old result can still mark the form verified.

The "missing subject" and "verify first" messages should also actually appear instead of colliding with the open form dialog.

Right now the four toggle handlers on destNewButton and destExistingButton each update destinationSelectedIndex and, in most cases, the field panels. None of them touches the other button. destSyncing exists to guard them, but nothing ever sets it to true. So the index simply reflects whichever event fired last. Clicking "new" while it is already checked unchecks it. That sets the index to 1 but leaves newTicketFields visible and existingTicketFields collapsed. Nothing stops both buttons from being checked at once either.

I want these handlers to enforce a radio pair. Each Checked handler sets destSyncing, unchecks the other button, and clears the flag, so the other Unchecked handler bails out instead of undoing the work. The Unchecked handlers cover the "clicked the checked one again" case by checking the other button.

I deliberately leave the guard off that call. It should raise the other button's Checked handler, which updates the panels and the index and then unchecks its partner under the guard. At that point the partner is already unchecked, so nothing re-enters. The result is that the index, the checked state and the visible panel always agree, and unchecking "existing" still resets ticketVerified through the "new" path.

I considered grouping the buttons differently or replacing them with real radio buttons. But the guard variable already exists, so wiring the handlers is the smaller change.

For verification, the click handler reads caseId and the email, then awaits VerifyTicketOwnershipAsync. Whatever comes back is applied to the form. If the user edits the ticket box or the email box during the await, the result belongs to values that are no longer on screen. The edit probably already clears verification through the text-changed handlers, which still needs a quick look. After the await I compare the current ticket text, trimmed and stripped of a leading '#', against caseId. I also compare the trimmed email text against the email used, taking the null case as "". If either differs, I return without touching the state.

The null-as-empty comparison matters. An empty email box yields a null email, and the current text trims to "", so those must count as equal.

The validation branches currently call ShowBooleanDialogAsync while the support ContentDialog is still open. Only one ContentDialog can be open at a time, so the message probably never shows and the await likely fails. The old order was: show the message, reopen the form, hide the old dialog.

The new order is to hide the form first and yield briefly with Task.Delay(1) so the hide can settle. Then I show the message and only afterwards call SupportMyProductButton_Click to rebuild the form. The reopened form still starts fresh, with only the saved email carried over, and with verification unset. I keep the comments truthful about that.

A related view in the project gets matching click and stale-check fixes, and the submission service gains cancellation handling. Those are separate files, and my edits here don't depend on them.

Testing this window is awkward, but the behaviours to pin down are clear. Clicking either button repeatedly always leaves exactly one checked, with the index and the visible panel matching it. A verification result that returns after the ticket ID or email changed must leave ticketVerified false. Each validation failure should show its message and then reopen the form.